When a WeChat city-care (medical insurance) payment callback fails while writing the payment, the order is still marked as handled. Later callbacks for that order are then skipped, and the payment is never recorded. A retried callback should be able to complete the write.

Today the city-care notify path builds `sinParam` with `Status = -1` and calls `SaveOnlineBizInfoCityCare` before `WeChatCityCarePayCallBack`. The saved record is what the earlier check finds on a repeat callback, even after the guard cache entry is cleared. Saving it first means that if the payment write throws, the record already exists. Every later callback then stops at that check, so the order stays paid at WeChat but unwritten here. The fix is to call `SaveOnlineBizInfoCityCare` right after `WeChatCityCarePayCallBack` succeeds. That way the record means "written", not "started". Duplicate protection during a single run still comes from the cache guard, which is released afterwards by `removeCache`.

This has a cost. If the write succeeds but the save fails, a later callback could write again, so whether `WeChatCityCarePayCallBack` tolerates a repeat still needs a look. An exception now escapes to the worker thread, which logs it, and that skips `removeCache`. I need to check whether a surrounding block releases the guard. The existing `RepeatedForAPaidOrder_WritesOnce` test must still pass. A new test should make the first write fail and then show that a second callback writes the payment.